Sending a match result to the server crashes the game. MatchResultService.Start throws NotImplementedException, so finishing a friend match never reports its outcome. The result should be posted to the server, with the caller's success or failure callback invoked afterwards.

Right now MatchResultService is a bare class. Its Start throws NotImplementedException, and its constructor takes success and failure actions, a MatchResultRequest and a bool, then throws all of them away. Any caller that reaches Start at the end of a match crashes. The file also carries a long list of unused usings.

The other services I'm filling in (friend invitations, match propose and refuse) derive from WebService and pass the callbacks, an endpoint path and an anonymous payload to the base constructor. MatchResultRequest is a typed request object rather than a few scalar fields, so an anonymous object is a poor fit. Instead I'll pass null as the payload, keep the request in a field and override Body to serialize it with LitJson's JsonMapper.ToJson. That is the same approach FeedbackService and SaveGameResultService take. The endpoint is "/matches/result". I'll keep the trailing bool in the signature so existing callers still compile, but it is unused and its purpose is unclear. I'll trim the usings to System and LitJson.

A test should check three things. Body must produce the JSON of the request that was passed in. The request must go to "/matches/result". The success and failure actions must reach the base class unchanged.